The local variable that holds the nested family type's element id is named with a misspelling, "foundNestedFamaily", and the name misdescribes it, since it holds a type id and not a family. The name should be spelled correctly and say what the variable holds, so the lookup logic reads clearly for maintainers.

In this method I read a parameter off familySymbol by paramName. I take its ElementId, fall back to foundIntParam when that id is null or ElementId.InvalidElementId, and otherwise resolve it through familySymbol.Document.GetElement. The result is then checked as a NestedFamilyTypeReference or a loaded FamilySymbol. The variable carrying that id is called foundNestedFamaily. The spelling is wrong, and the name suggests a family when the value is really the id of a nested type. Someone reading the later branches would have to work that out for themselves.

I'll rename it to nestedTypeId and update its three uses: the declaration, the null/invalid check, and the GetElement call. It is a local, so nothing outside the method depends on the name. Behavior stays exactly the same: same conditions, same fallback to foundIntParam, same element resolution. No new test is needed, but the existing tests for this lookup should still pass unchanged.